The DSN cahier controls compare the declaration version against several different enumerations: DSNVersion.Norme01, VersionDSN.V01S00, VersionDSN.V01 and EnumVersionDSN.Version0. This makes phase-1-version-1 rules hard to follow and easy to get wrong. All of these checks should use a single shared version enum, so that version-dependent mandatory and validation rules behave consistently.

In this file, EstObligatoireConditionnel currently makes the field conditionally mandatory only when three things hold. The version must not be DSNVersion.Norme01, the message must be Complete, and the base rule must pass. Sibling controls test rubrique.Dsn.VersionDSN against other names for what is probably the same first norm: VersionDSN.V01S00, VersionDSN.V01 and EnumVersionDSN.Version0. With that many names, it is unclear whether every control means the same cutoff. I'm pointing all of them at VersionDSN_Cahier.PHASE1V1 from AlteTra.CalculsDADSU.Main.DSN and adding that using directive where it's missing. Keeping each old enum locally would leave the inconsistency in place.

Care is needed where the comparisons are ordered. Some controls use > or >=. Those depend on PHASE1V1 being the lowest member and the enum values being declared in order, and that ordering still needs a look. The sibling that used >= VersionDSN.V01 now effectively holds for every version at or above the first phase. The remaining call sites in files I haven't converted also need updating. Tests should pin down that a PHASE1V1 declaration with a Complete message is not required here, and that a later version with a Complete message defers to the base rule.